On the log form, after filtering the view down to one board (so the combo shows one entry), reading again with the channel read button brings the combo back to SelectAll, but the lists stay filtered. The new read should show every record, as the combo says.

In the channel read handler in FormLog, I clear only the channel records with Results.ClearCHRecords, run the log dialog, and on OK reset the form's own SelectedNode to -1 before calling DisplayList. Results.SelectedNode is never reset, and a comment there says the other read buttons do reset it. The leftover node selection on Results probably still filters what DisplayList puts into ViewPORT and ViewSTBD, while the combo already reads SelectAll. So the view and the combo disagree.

The fix is to set Results.SelectedNode to -1 alongside the form field inside the OK branch, the same way the other read buttons do it. The stale comment goes too. If the dialog is cancelled, neither SelectedNode is reset, which seems right. The test extends the existing FormLogTests sequence. After the earlier steps filter to ACT-B5, clicking ButtonCH must leave ComboListSA at "SelectAll", and ViewSTBD must show the ACT-B6 row again, not stay empty.